The login-status check appears twice, once on the view model's first load and once when opening the Selnerex VPN. Each copy has its own try/catch that shows an error toast and bails out if the backend query fails. The two copies can drift apart. I want both paths to handle a failed login query the same way from a single place. The behaviour users see must not change.

Today the first-load path and `OpenSelnerexVpn` each wrap `GetLoginStatus()` in an identical try/catch. On any exception the catch shows a toast with the `Generic_Error_Title` resource as title and the exception message as body, using `NotificationIcon.Error`, and then returns. This matters because `OpenSelnerexVpn` is `async void`, and the load handler is probably `async void` too. An exception escaping either of them would go to the UI synchronization context instead of being observed. The duplication is the only problem. Both catch blocks are identical now, but a fix made in one could easily be missed in the other.

I'll pull the try/catch into a private `TryGetLoginStatus()` that returns true on success and false after showing the toast. Both callers then return early when it gives false. I considered having `GetLoginStatus` swallow the exception itself. I rejected that because it is also a plain setter of `Utility.IsUserLoggedIn`, and other callers may want the exception. So `GetLoginStatus` stays as it is. Ordering needs care on first load. `_isFirstTime = false` still runs before the check, so a failure still clears the flag and a later load won't retry account creation. That keeps the current behaviour. Tests should pin down two things for both callers when `IsUserLoggedIn` throws: exactly one error toast is shown with the exception message, and nothing runs after the check. When the query succeeds, `Utility.IsUserLoggedIn` should reflect the backend value.